The coordinate-system definitions carry casts that do nothing. Each geographic system, such as WGS84_Greenwich, NTF_Paris and RGF93_Greenwich, wraps its ellipsoid argument in an explicit cast to Ellipsoide, even though the value passed is already an ellipsoid. Similar leftovers appear elsewhere in the converter: needless casts and an unused using alias. These casts clutter the code, make readers wonder whether a conversion is really happening, and trigger redundant-cast warnings. I want the definitions to read cleanly, with no change to which ellipsoid or meridian any system uses and no change to conversion results.

Right now the six static geographic systems are each built with new SystemeGeographique. Each takes an ESystemesCoordonnees value, an ellipsoid written as (Ellipsoide)Ellipsoide.WGS84, (Ellipsoide)Ellipsoide.Clarke1880 or (Ellipsoide)Ellipsoide.RGF93, and a meridian from MeridiensDeReference. The cast only does something if those static members are typed as something other than Ellipsoide. They are members of the Ellipsoide class itself, so they are probably declared as Ellipsoide, and the cast is then a no-op. That is the whole problem: noise that suggests a conversion where there is none.

The fix is to pass the members directly and leave the enum values and meridians exactly as they are. I could swap the casts for something like an `as` expression or a local variable, but that just moves the noise around. The clean option is to drop the cast. Before I do, I need to confirm two things. First, WGS84, Clarke1880 and RGF93 must really be declared with the Ellipsoide type. Second, Ellipsoide must define no user-defined conversion that the cast was invoking. If either is false, removing the cast either fails to compile or, worse, makes the compiler pick a different SystemeGeographique constructor overload. So I'll look at the constructor's overloads as well. The compiler will catch a type mismatch, but a silent overload switch is the real risk.

The same cleanup fits the other spots in the converter. In the Walk cache lookups, the `(object)` around the long key adds nothing, because the key gets boxed to object for the Hashtable indexer either way. Lookups still compare the boxed long by value, so existing cache entries are still found. In the link constructor, `n1 as GenericNode` can go if the n1 and n2 parameters already expose ToLinks and FromLinks. The `using DateTime = System.DateTime;` alias is redundant with `using System;` and can be removed. None of these should change behavior.

For tests, I want to pin down that each static system still reports the same ellipsoid instance and the same reference meridian. WGS84_Paris and WGS84_Greenwich should still differ only in the meridian. A round-trip conversion between, say, NTF_Paris and RGF93_Greenwich should give the same numbers it gave before. A repeated Walk between the same two nodes should still hit the cache.